A figure that reappears while its hide delay is still pending is handled inconsistently. Depending on how the previous fade-out ended, the pending hide may go ahead and fade the figure out even though it came back, or a fade-in may play on a figure that was never faded. A figure that returns within the delay should simply stay visible. Fade-in should play only after a fade-out actually completed.

The visible handler only enters its branch when `isMaterialSet_` is false and `visibleFadeOutTask_.Status` is `Succeeded`. That branch is also the only place `visibleFadeOutCts_` gets cancelled. During the hide delay, though, `visibleFadeOutTask_` still holds whatever the previous cycle left there. If that stale task succeeded, a fade-in runs on a figure that is still fully visible. If it ended any other way, the branch is skipped, the delay is never cancelled, and the fade-out fires after the figure has come back. The status check is doing two jobs: deciding whether to cancel the pending hide, and deciding whether a fade-in is needed.

I want to separate those jobs. When the fade-out routine starts, it resets `visibleFadeOutTask_` to an already-cancelled task, so the status reflects the current cycle while the delay is pending. The outer check becomes "not Pending", so both a pending delay and a finished fade-out enter the branch and cancel the token. The fade-in itself additionally requires `Succeeded`, so it only runs when a real fade-out finished. While a fade-out is actively running (Pending), the branch is skipped as before. I'd rather keep that than interrupt the material process mid-flight.

Tests should cover three cases. A figure that reappears during the delay gets neither a fade-out nor a fade-in. One that reappears after the fade-out completed gets exactly one fade-in. One that reappears mid-fade-out does nothing on that call. Where `isMaterialSet_` is reset probably deserves a look too.